The pen tool's last choices (drawing type, pen widths, figure width, background colour) are lost between sessions. They should be saved with the file and restored on load. The form's three-value drawing mode also cannot name the extra tools (eraser, line, curve, shapes).

Today `currentDType` uses the form's nested `DTYPE`, which has only NORMAL, PEN and PAINT. The two menu handlers set it to PEN or PAINT, and the mouse handlers in the drawing code switch on it. A serializable settings object needs the drawing type as a field. Tying it to a type nested in the form would make the saved data depend on the form class, and it still could not name the other tools. So I am adding a namespace-level drawing-type enum that starts with NORMAL, PEN, PAINT in the same order, so the first three keep their numeric values. Then I am retargeting the field, the menu handlers and the three mouse switches to it. The new values (ERAZE through STAR) have no case in those switches yet, so for now they do nothing on mouse events.

In a separate handler, the fit-zoom check compares `comboBoxZoomRatio.SelectedIndex` against `ZoomLevel.Fit` and `ZoomLevel.FitWidth`. I am moving it to `FitZoom.FitToHeight` and `FitToWidth`. I still need to confirm those members have the same integer values as the combo indices the old ones matched. If they don't, the fit entries would skip `changeZoomLevel`. Tests should pin four things:
- The two menu items set PEN and PAINT.
- Only PEN triggers the paint mouse events.
- The fit-height and fit-width indices still reach `changeZoomLevel`.
- Saved settings round-trip through save and load.